When two tables are related through more than one key column, the generated SQL is wrong. The join builder emits a separate JOIN of the child table for each key column pair, so a two-column relation joins the child table twice, each time on only one column. That either fails or returns the wrong rows. A relation should produce a single JOIN clause of the child table, with every key column pair required in its ON condition. The join type (LEFT, RIGHT or INNER) must be respected as before, and identical clauses should still be added only once.

Right now `AddJoinRelationKeyList` loops over `dataRelation.ParentColumns` and starts a fresh `relationKey` string on every pass. Each pass writes the join keyword and child table name, picked from `EXTPROP_JOINTYPE` or defaulting to INNER JOIN. It then adds an `ON ([parent].[col] ... [child].[col])` condition, using either LIKE or `=` and the real column name when `EXTPROP_REALNAME` is present. At the end of the pass it adds the string to `relationKeys` if that exact string is not already there. The doc comment even says so: a relation with two key columns gives two separate JOIN clauses of the child table.

That is the bug. A composite key is one relationship, and joining the same table twice, once per column, is not the same query. SQL Server will probably reject it because the same table name is exposed twice without an alias. Even if it ran, each join would match on one column only. The key pairs belong together in one ON condition, joined with AND.

The smallest fix stays inside the existing loop. I move the `relationKey` declaration out of the loop so the clause builds up across iterations. I write the join header only when `i == 0`, for both the `EXTPROP_JOINTYPE` branch and the INNER fallback. In all four places that open a condition, I write "ON ([" for the first column and " AND ([" for the rest. The parenthesis closing each pair stays where it is, so the result reads `ON (a=b) AND (c=d)`. The duplicate check and the `Add` move out of the loop so they run once on the finished clause. I could rebuild this as a list of conditions joined at the end, but the per-column branches for realname and LIKE versus `=` are already here and tested. Changing only the prefix keeps the diff narrow and leaves the single-column output exactly as before. The method still returns `relationKeys.Count`.

Edge cases need care. With one key column, the output must match today's string character for character. Otherwise the dedup against clauses from other relations could change. With mixed columns, where some pairs take the LIKE branch and others `=`, each pair still picks its own branch. Only the "ON"/"AND" prefix depends on the index. If a relation had zero parent columns, the new code would add an empty string to the list where it used to add nothing. `DataRelation` probably can't be built with empty column arrays, but I'll check that before relying on it. Deduplication now compares whole multi-column clauses, which is what we want. Two relations to the same child on different column sets would still give two JOINs, as before.

I also need to update the summary comment so it describes one clause per relation with AND-combined conditions, since the old text describes the broken behaviour. Whatever reads `relationKeys` and joins them into the FROM clause should need no change, because it already treats each entry as a complete JOIN clause. I'll still look at how the entries are concatenated there.

Tests should pin these down. A two-column relation yields exactly one entry, with one JOIN keyword and an `ON (...) AND (...)` condition. Join type 1 and 2 give LEFT and RIGHT, and a missing property or 0 gives INNER, for single- and multi-column relations alike. Realname columns are used in every pair, not just the first. A single-column relation produces the same string as today. Calling the method twice with the same relation leaves one entry, and the return value equals the list count.